The duplicate-check validation in the grid's cell-validating code uses local variables with odd numeric suffixes (cntSame4, cntRow4, ok1, cntSame1, cntRow1). The suffixes carry no meaning, make the parallel checks look unrelated, and make the code harder to read and compare. I'd like these locals to have plain, consistent names so the same check reads the same wherever it appears. Behaviour must not change: invalid input still shows "不正なデータです", duplicates still show "データが重複しています", and month values still compare as integers.

Both validation paths do the same thing. Each takes the edited value, counts the rows in dataGridViewEx1 (minus one when AllowUserToAddRows is on), and walks every row. For the current row it reads EditedFormattedValue instead of Value, and it tallies how many rows match. More than one match means a duplicate, so it cancels the edit. The month path compares with ClsValue.StrToInt, so "01" and "1" collide. The column-0 path compares strings exactly and first rejects empty input, "0", and anything ClsValue.strVal would change. The only problem is naming. The suffixes 4 and 1 suggest a difference between the counters when there is none, so I'm renaming them to cntSame, cntRow and ok.

The risk is scope. In C#, all case sections of a switch share one declaration space, and a name cannot be reused in a nested scope while an enclosing one already declares it. The month check sits deeper than the case 0 block, probably inside its own braces or a different method. The suffixes may exist because of a clash somewhere. Before renaming, I need to confirm that nothing else in the same switch block or its enclosing scopes already declares cntSame, cntRow or ok. That includes other case sections that may hold similar checks. If there is a clash, the compiler will report it, and I'd need to wrap the affected sections in braces rather than keep meaningless suffixes. The loop variable row and strCheck are already shared names and show the existing pattern.

Nothing else refers to these locals, so no other code has to change. A quick regression test should pin behaviour. Entering a value already present in another row must still trigger the duplicate message and cancel the edit. Re-entering a row's own unchanged value must not. A month entered as "01" against an existing "1" must be rejected. Empty or "0" input in column 0 must still be rejected as invalid.